The method on NursingOrderDetailsPanel that resets the order form to its initial state is misnamed "ReturnInitStation", as if it had to do with a station. Give it a name that says it restores the initial state, so readers and maintainers aren't misled.

ReturnInitStation sets the service address back to its prompt text, clears the patient name and turns all condition toggles off with their grey label colour. OnEnter calls it each time the panel opens, right after scrolling the form to the top. "Station" is probably a slip for "State", and the doc comment already talks about the form's initial values. A comment near the ChooseillnessToggle call in the setup code also uses the wrong name to explain that the reset only resets toggles and never adds listeners. That comment has to change too, or it will point at a method that no longer exists.

The method is private (it has no access modifier), so the rename stays inside this class. The only caller here is OnEnter. I still need to check the project for any string-based lookups of the old name, such as SendMessage or Invoke. Behaviour does not change, so a compile plus one open of the panel to confirm the form resets is enough.